The light-setup code in the HUD lights script is hard to read and easy to break. Two local name strings are misspelled ("Transpnder", "Stroble"), and the light-state array is indexed with bare numbers 0 to 4, so nothing says which slot holds nav, landing, strobe, transponder or passenger. Anyone editing this risks mixing up slots, for example turning on strobes when landing lights were meant. I want the spelling fixed and each slot in the state array referred to by a meaningful name. The lights must behave exactly as they do now.

In the setup routine, the script strips the braces from the builder's light-name variables, giving strRed, strGreen, strTranspnder, strLanding, strStroble and strWhite. It then scans the lights array and sorts each GameObject into lstNavLights, lstTransponder, lstLanding or lstStrobe by matching those strings against go.name. After that it copies the toggle states into stateLights[0] through stateLights[4] and calls turnLights for the first four slots. Only the order of those lines tells the reader that 0 is nav, 1 is landing, 2 is strobe, 3 is transponder and 4 is passenger.

Fixing the two misspelled locals is safe because they are local to this method. I am renaming only those two locals. I am leaving toggleStroble and togglePassanger as they are, even though they are misspelled too. They are probably fields wired up in the Unity inspector, and renaming them could silently drop those references, so that needs separate care.

For the indices, I want named integer constants in the class: LIGHT_NAVLIGHT, LIGHT_LANDING, LIGHT_STROBE, LIGHT_TRANSPONDER and LIGHT_PASSANGER. Their values must be exactly 0, 1, 2, 3 and 4 in that order so the slot layout does not move. I still need to check whether these constants already exist in the class and define them if they don't. An enum would also work, but it would force casts everywhere stateLights is indexed. Plain int constants drop straight into the existing indexing.

The stateLights array is probably also read elsewhere, for example in the toggle callbacks, updatePassangerLight or updateLandingLight. Those places should be checked and switched to the same names, so no bare number is left to drift. The array must still be sized for five entries.

This is a behaviour-preserving cleanup. A test should confirm that, after setup, each toggle's isOn value lands in the same slot as before. It should also confirm that the nav, landing, strobe and transponder lists each get switched by their own toggle. The name matching should still put objects whose names contain the transponder and strobe substrings into the right lists.